Some local names in the inbox reader don't say what they hold: result1, args2 and result2 in the accept-all flow, and n in the total-count adjustment. That makes the reload-then-resolve sequence and the count correction harder to follow and review. The wanted outcome is descriptive names throughout, with behaviour unchanged.

The accept-all path calls reload, and its callback takes result1. It pulls the "parcels" table out of result1 and builds args2, which maps each parcel key to "accept". It then passes args2 to resolve, whose callback takes result2, ignores it and calls onEnd(null, null). Further down, the count adjustment reads "totalCount" into n, subtracts removeDisplayList.Count and writes it back as a double. None of this is wrong. The numbered and single-letter names just hide which call each value belongs to. I'll rename them to reloadResult, resolveArgs, resolveResult and totalCount, which follows the method or key each one feeds or comes from.

This is a pure rename with no change to logic. The casts, the "accept" value, the keys used, and the onEnd call stay exactly as they are. The new names are lambda parameters and method locals, so I need to check that none of them clashes with an existing local or field in the enclosing scopes. Otherwise the code won't compile, or a field could be shadowed. Nothing outside these two methods refers to these names. No new test is needed, but existing tests of the accept-all flow and the totalCount adjustment should still pass.